Several test classes change a database row for a single check, then restore it with the same hand-written try/finally block around Site.Scalar calls. The copies are long and easy to get wrong. I want one shared way to make a temporary database change, run assertions, and always undo it.

Today, ExternalAttendanceTests renames a subject to 'Signals & Systems' with Site.Scalar. It asserts that ShowStudents HTML-encodes the ampersand, then renames the subject back in a finally block. StudentSupplyMarksTests, ToppersTests, ExamFeeDueListTests, InternalMaxMarksTests and MarksImportTests copy the same pattern: apply a change, try the assertions, undo in finally. Most copies cost about eight lines of ceremony around a one-line assertion. It is also easy to forget the finally, and then a failed assertion leaves the shared database dirty for the other tests.

I'll add a helper on the static Site class that takes the change SQL, the undo SQL and an Action holding the checks. It runs the change, runs the checks inside a try, and runs the undo in finally. A disposable scope would also work, but it would hide the undo SQL away from the change it pairs with. A lambda keeps both statements side by side at the call site. It also handles multi-statement bodies, such as the one in MarksImportTests. The rule to keep is that the undo still runs when an assertion throws, and the assertion's exception is still the one reported. Each call site gets converted, and the undo SQL strings stay exactly as they are now.